The one-way drag object moves the wrong way. Dragging it downward does nothing, and dragging upward makes it step down, so the "downward only" behaviour is broken. It should step down only while the pointer is below the object, and ignore upward drags.

In OnMouseDrag the object steps down by 0.05 from LastPosition whenever curvePosition.y is greater than LastPosition. That means the pointer has to be above the object to make it move down, which is backwards. Also, LastPosition is probably never set to the object's real y before dragging begins, so the first comparison may run against a stale or default value. I'll flip the comparison to less-than, so that only a pointer below the object pulls it down. In the setup method, after the first-time reset to startPos, I'll store the current transform y in LastPosition so the first drag frame compares against where the object actually is.

An exact tie, where the pointer is level with the object, takes no step. A test should check two things. When the pointer is held below the object, each drag frame lowers y by 0.05. When the pointer is held above, y stays the same.